Several browser test classes each carry their own private helpers that send raw mouse events through the page's `Send`. There is a drag from an arbitrary viewport point, a wheel turn, a double-click, a hover and a click at a point. They copy one another with small differences, bypass the page's own mouse handling and its load tracking, and cannot hold modifier keys. Tests should be able to hover, click at a point, double-click, wheel and drag from a point through the shared page object, so that every test drives the mouse the same way.

In this test class, `DragFrom` is a private static helper. It sends a move, a left press, five intermediate moves and a release, all through `p.Send("Input.dispatchMouseEvent", ...)`. Its comment notes that the harness can drag only from an element's centre. The dialog-resizer test uses it to grab the bottom-right corner of `#dlg`. The dropdown test sends a raw `mouseWheel` event to scroll the list. The grid tests repeat the same pattern with their own `DoubleClick` and a horizontal-only `MouseDrag`, and another class has its own `Hover` and `ClickAt`. None of these copies reset `_loadsBefore` the way the page's `Click` does, so any wait for a page load after them probably relies on stale state. None of them take modifiers either.

I am moving all of this onto `BrowserPage`. `ClickAt`, `MoveTo`, `WheelAt` and `DragFrom` take viewport points. `Hover`, `DoubleClick` and `Drag` take an element and locate it through `Centre`, and `Drag` delegates to `DragFrom`. `Click` delegates to `ClickAt`, and the drag and click paths accept `Modifiers` and reset `_loadsBefore`. I could pass the page into shared static helpers instead, but putting the methods on the page keeps the load bookkeeping and the `Mouse` helper private to it. `DoubleClick` still has to send its press and release pairs itself, with `clickCount` 1 and then 2, because the browser only reports a double-click when the counts rise.

In this file, the call sites switch to `p.DragFrom(...)` and `p.WheelAt(x, y, 200)`, and the local helper goes away. The grid file switches to `p.DoubleClick`, and the other class drops its `Hover` and `ClickAt`. `CtrlDrag` there could probably become `Drag` with Ctrl, which still needs a look. The existing assertions pin the behaviour down. The dialog must grow by exactly 40 by 30 and keep its left at 10, and the wheel must reveal Lisbon and Oslo. The grid's double-click must still open the editor.